Rules that use the custom-property criteria type do not evaluate correctly. The evaluator looks up the custom property by the rule clause's criteria value (the value being compared against) rather than by the property name the rule author configured. As a result, rules either throw "Custom Property named … was not found" or compare against the wrong property, or against nothing at all. The evaluator should find the property named in the rule, for both DTO and entity arguments, so custom-property rules behave as written.

Today the criteria type resolves the entity definition from the argument's type name, stripping "Dto" for DTOs. It then searches the definition's Properties for a name matching ruleClause.CriteriaValue. It then fetches the CustomProperty row by ParentId and that same CriteriaValue. For DTOs this reads from the repository with an exact name match. For entities it reads from the loaded CustomProperties case-insensitively. CriteriaValue is the operand that the property's value is later compared with, so these lookups use the wrong field. Unless the comparison value happens to equal a property name, the definition lookup returns null and throws. If it does match, the wrong property's value gets compared.

The fix is to use ruleClause.CriteriaProperty in the definition lookup, in the exception message, and in both the DTO and entity branches of the custom property query. I keep the existing matching semantics: exact match for the database query and EqualsIgnoreCase for the entity collection. Changing those is a separate concern. I also leave the missing-value-becomes-empty-string behaviour alone. The later comparison logic presumably still reads CriteriaValue as the operand, and that is correct. I should confirm it does not also need the property name.

Tests should build a clause whose CriteriaProperty names an existing custom property and whose CriteriaValue is a distinct value. They should assert that the rule passes or fails according to the stored value, for both a DTO and an entity argument. Another case should check that an unknown CriteriaProperty throws ArgumentException with that name in the message. A last case should check that a defined property with no stored value is treated as an empty string.